Asking for help on a form throws a NullReferenceException whenever no control on the form has focus. This happens in both the JALVOTIXHelp context-menu handler and showHelpOnIndex. In that case the help request should simply do nothing, not crash, in every form that has the same help lookup.

Both JALVOTIXHelp_ContextMenu and showHelpOnIndex start by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag to find which help file to open. ActiveControl can be null, probably when the form itself has focus or nothing is selected yet. In that case the first property access throws before any help logic runs. The fix is to test ActiveControl for null at the front of the existing condition. The short-circuiting && then skips the whole block, and strHelpFile stays empty. I'm keeping it to a guard rather than restructuring into an early return, so each handler reads the same way as before.

The same check repeats across many forms. Some use the positive form, which needs && with a null test. Others use the negated form that returns early, which needs || with a null test. Every copy needs the fix. The guard does not cover a control with no Parent: when Tag is null and Parent is null, the code still reaches Parent.Tag. That case needs a separate look. A test should trigger both help paths with nothing focused and expect no exception and no help shown.